Several data-access wrappers in CRM.Dal put the result of DBOperation into a throwaway local and then return that local on the next line. This adds noise and inconsistent naming across the layer. The wrappers should return the delegated result directly, with behavior unchanged.

Today DLInsertUpdateRecord takes the company, reason and status arguments and the PersonalInformation object, passes them all to DBOperation along with the three ref parameters and opr, stores the returned string in a local called a, and returns it. The local adds nothing: there is no logging, no check and no transformation in between. The same pattern shows up in sibling wrappers, with locals named Save, ret and SalesAllocationNoIs. So I'm tidying them together to keep the layer uniform.

I'll return the call expression directly. The ref arguments affectedRec, retval and errorDesc are still written by DBOperation before control returns, so callers see the same values. The argument order stays exactly as it is, including the otherCopmayName spelling, because renaming parameters is out of scope. No caller has to change. A test only needs to confirm that the wrapper's return value and ref outputs match a direct DBOperation call.